The devices configuration area has a way to add a hybrid device, but there is no page to manage the devices that already exist. Nothing lists them, so a device's name or type cannot be corrected, and an unused device cannot be removed. I want a device list, ordered by name, where I can pick a device to edit, save or cancel the edit, and delete a device. A status message should confirm each action. A rename must still be refused when another device already uses that name, ignoring case. The existing add-device page should keep working as it does today.

Right now this file holds `AddHybridDeviceModel`. Its `OnGet` does nothing. Its `OnPostAsync` validates `Input`, loads the hybrid device settings, and rejects a name that matches an existing one by comparing lowercased strings. Otherwise it stores a new `HybridDeviceSettingsModel` through `SetHybridDeviceSettings` and redirects to the configured devices page with a TempData `StatusMessage`. There is no page model that reads the devices in order to show them, and none that edits or removes one. That is the gap.

I'd rather not overload the add page with list, edit and delete handlers. Its breadcrumb ends in "Add Device", and its single post handler is about creation. So I'm moving `AddHybridDeviceModel` unchanged into its own file and turning this one into `HybridDevicesListModel`. Its breadcrumb ends at "Devices", with no path, because it is the page the others point back to. The service already has what I need: `GetHybridDeviceSettings()` with and without an id, `SetHybridDeviceSettings`, and `RemoveHybridDeviceSettings`.

`OnGetAsync(string deviceId)` loads all devices and orders them by `DeviceName`. That way the display does not depend on storage order. When a `deviceId` is given and matches a device, I fill `Input` from it so the page can show the edit form for that row. An empty or unknown id simply leaves `Input` null, and the page shows the plain list. I'm using named handlers for the posts (Update, CancelEditing, Delete), so a single form page can carry several buttons without ambiguity.

For `OnPostUpdateAsync`, the duplicate check has to exclude the device being edited. Otherwise saving without renaming would fail against itself. I'm comparing with `string.Equals` and `StringComparison.OrdinalIgnoreCase` rather than copying the `ToLower` comparison; it keeps the same case-insensitive intent. On a conflict, I'm adding a model error on `Input.DeviceName` instead of a TempData error, so the message sits next to the field. I also reload the sorted list before returning `Page`. On success I save, set the status message, and redirect locally to "/Configuration/Devices". Clearing `Input` before the redirect only affects the current request, since the next request binds afresh. Cancelling just redirects to the same place.

`OnPostDeleteAsync` looks the device up by id first, so the confirmation can name it. It then removes it and reports success, or it sets "Error: Device not found." for an unknown id. Either way it redirects back to this page. Removing a device leaves that device's studio WhatsApp settings alone; I'll note that in a comment. In `InputModel` I'm labelling the field "Device" in the required and allowed-characters messages. The length and pattern rules stay the same as on the add page. One thing still needs a look: whether `System` is already imported for `StringComparison`. The Razor page, and the links pointing between the list, add and edit views, also need to line up with the handler names and the "/Configuration/Devices" route.

Tests should cover the following. The GET returns devices sorted by name. A matching `deviceId` fills `Input` with that device's id, name and type, while an unknown id leaves it null. An update that keeps a device's own name succeeds. An update whose name collides case-insensitively with a different device adds a model error and returns the page with the list. A successful update calls `SetHybridDeviceSettings` with the same `Id`, so the device is updated rather than duplicated. Delete of an existing id calls `RemoveHybridDeviceSettings` and names the device in the status message. Delete of an unknown id sets the not-found message.